When a ghost horde (the Dragon form below level 3) runs into a vehicle and flips it, the flip counts twice: once for the ghost and again in the vehicle's own flip handling. This double-counts dust bins and cars in the run's statistics and moves the "destroy vehicles" mission forward twice. A flip caused by a ghost should count only once.

In VehicleObject's flip handling, once IsFlipping is set and the collider is turned off, the code always does the per-type analytics. For car_ID below 2 it calls StatisticDustbins, and for car_ID 2 or 3 it calls StatisticCar. It also plays the flip sound for the type and calls TriggerMission with DESTROY_VEHICLE. A ghost's flip is probably already counted by FlipByGhost, so when hitByObject is a DragonObject the vehicle counts a second time. The fix is to skip the whole analytics block, sounds and mission trigger included, when hitByObject is a DragonObject, since the ghost path is taken to do that work. I check the type with typeof(DragonObject).IsInstanceOfType, which is false for a null hitByObject, so flips with no hitter still count. Moving the decrement into the ghost code would also work, but that spreads the bookkeeping out.

I still need to check that FlipByGhost really triggers the mission, and whether it plays a sound, because a Dragon-caused flip will now be silent here. The test helpers need a way to save a mission before boot. The test should spawn a horde of 2 with the Dragon form and put a dust bin ahead. It then asserts that the bin is flipping and that the vehicle mission's doing count is exactly 1.